Our adventure game drives most scenes through Adventure Creator action lists, which hand off to our own scripts. That glue has almost no test coverage. Only one test exists, and it just runs a flag list. Four things need tests. A scripted character scene must hold its list until it finishes, and skipping it must settle it cleanly. A panel fade must pause the list when asked to wait and not otherwise. Per-button hotspot interaction changes must work and be branchable. A nearby object must switch on and run its own list. Regressions in any of these quietly break scenes.

Today this test class has a single case. It builds an ActionList, calls Interact, steps a few frames and checks a puzzle flag. That proves a list can run. It says nothing about the places where our game code and AC actions meet, and those are where scenes tend to break. I want one test per seam, each written the way a scene would actually use it.

The first seam is ActionExecuteScript pointing at an ExtendedScript. It calls a named function on the linked object and passes the calling action. The ExtendedScript then runs a coroutine through Execute, and the list should hold until Finish. I'll write a small script that has Wade say a line with GSay, waits a second and then sets a flag. The test checks the speech is up, checks that neither the script's flag nor the list's next flag is set after 120 frames, and checks both are set after 40 more. The skip path matters as much. On a second run I change the script's flag to 63 and call Skip right after starting. The speech list should then be empty, both flags should be set, and ExtendedScript.bSkipping should be cleared again. A stuck skipping flag would leak into every later scene.

The second seam is ActionExecuteWaitableScript with CanvasFadeIn and CanvasFadeOut on a panel. The CanvasFader has a FadeTime of 0.5. With willWait on, the list must stall mid-fade: alpha sits strictly between 0 and 1 and the next flag is unset. The fade-out has no wait, so its following flag should be set while alpha is still above 0.5. Alpha reaching exactly 0 later shows the fade-out really completes on its own. The exact bounds (0.05 to 0.95, then 30 and 35 frames) are tuned loosely so timing jitter does not make the test flaky.

The third seam covers ActionHotspotChangeInteraction and ActionHotspotCheckPlayerAction. I give the hotspot a use button, two inventory buttons and an unhandled inventory button. Then I change the use button's player action to WalkTo, disable one inventory entry, and change two others by invID, one to WalkToMarker and one to TurnToFace. The invID-to-button mapping is the subtle part. The test pins which entry ends up disabled, which holds TurnToFace, and that the unhandled button also gets TurnToFace with faceAfter set. I still need to confirm those expectations against how the action resolves invID. The check action gets three endings. The third skips to index 7, past the flag-40 action, so WalkTo should route there: flag 62 set, flag 40 not. ActionSetHotspotIcon is folded in and checked via customControllerIcon's texture name.

The fourth seam is ActionDistCheck feeding ActionEnable on an inactive door that carries CallALOnEnable. The endings should stop the list when the player is beyond 2 units and continue when inside. At 3 units the door stays off. At (1,1), roughly 1.4 units, the door and its child light come on, because affectChildren is set, and the door's own list sets flag 40.

Repeating CreateInstance plus field setup for every action would bury the intent. So I'll add a generic local helper that creates and configures an action, and another that builds, runs and steps a list. The coroutine needs System.Collections imported. Nothing outside this test file should need to change for these cases, assuming TestGame already provides Hotspot, Sprite, Child and FlagList.